On a fresh start, importing a registry.dat dropped into the working directory does not work: its entries never land in the settings, and the file is not picked up. The stored installation time is also not recognised. Both should work so new installations start with correct settings.

The parameterless WriteRegFile() forwards xmlPath, the path of the registry XML itself, to the import routine. So it looks for the XML file instead of the import file. It should look for "registry.dat" in the current directory. Inside the import, each line is split on the delimiter and passed to WriteRegistry as strItems[1] and strItems[2]. But lines look like "Name;Max Muster;" or "Serial;28915;SERIAL NUMBER": the key sits at index 0 and the value at 1, and the third field is only a trailing label or empty. So the call needs indices 0 and 1.

In the language lookup, m_installationTime is kept as M-d-yyyy/HH:mm, without seconds. Splitting on '-', '/' and ':' gives five parts, so the Length == 6 check never passes and dtTimeofInstall stays null. I'll append ":00" before splitting so the existing six-part parsing stays as it is. If a stored value ever included seconds, this would give seven parts, so the stored format probably needs a look elsewhere. A test should import a small registry.dat, check that Name and SerialNumber are taken from it and the file is deleted, and check startup defaults after a fresh install.